The reader base in Procedures is moving from FileIO's Device to the XmlConfiguration Device. The AccuYapp readers for the older monitors still describe their devices with FileIO, so their overridable Read and ReadValue break. They need to keep reading FileIO-described devices.

Today this AccuYapp base class only stores mComm and updateParams in its constructor. It has no Read or ReadValue of its own. Its readers have relied on ReadDevice, whose Read was declared against GARVOVAN.FileIO.Device. ReadDevice and the combo readers are being retyped to the XmlConfiguration Device, and the new IReadDevice is declared against it, so those signatures no longer fit the older monitors. I could convert FileIO devices into XmlConfiguration ones, but that adds a mapping layer for hardware that is configured differently. Instead I will give this class its own virtual Read(Device) and ReadValue(Device). Because the file imports GARVOVAN.FileIO and not XmlConfiguration, Device here binds to FileIO's type. I also need the Logs namespace for SensorResults.

The defaults return null and 0, matching ReadDevice's base behaviour. As in the combo readers, 0 cannot be told apart from a real zero reading. Each AccuYapp reader probably needs its overrides re-pointed to this class, and I still need to check every one of them. A test should confirm that the base returns null and 0. It should also confirm that a derived reader's override runs when called through this base type with a FileIO device.